The light-source editing code in the converter plug-in casts `cm_lightsource` to `ISceneNode` three times: to read its root, to look up its index in the extracted light list, and to read its name. The casts add noise and suggest the light type might not be a scene node. The code should read cleanly with no change in how the light dialog, preview or tree label behave.

In the light dialog path, `cm_lightsource` is cast to `ISceneNode` to get `Root`, to pass to `temp_lightlist.IndexOf` when computing `PreviewIndex`, and to read `Name` for the tree node text. Nearby, `cm_lightsource` is already used directly for `Enabled`, `CopyValuesFrom` and `CopyValuesTo`. I believe its declared type already implements `ISceneNode` and exposes `Root` and `Name`, so the casts do nothing. I still need to confirm this in the class definition. If it implemented those members only explicitly, the direct calls would not compile.

The fix is to drop the three casts and change nothing else. I keep the clone-of-root preview logic and the IndexOf lookup as they are. One thing to check is that `SceneNodeList.IndexOf` has no overload that would now bind differently for the light's concrete type and change `PreviewIndex`. A test should confirm that, for a light nested in another hierarchy, `PreviewIndex` still equals the light's position among the root's extracted lights. It should also confirm that the tree label shows the light's name after the dialog returns OK.